The mission stamp card for the QX-SB1 still refers to the old vendor and product naming. Its owner field is typed GshockAppPage, and it uses the Casio-prefixed library namespaces, the event logger, image and theme types, the page-state enum, the view utilities, and the watch menu mode and methods. The shared library and UI layer have moved to the Dordario and Garrezo naming, so this card no longer lines up with them and will not build against the renamed code. The card should use the new names throughout and behave exactly as it does today.

This card holds its owner as a GshockAppPage. It imports CasioEventLogger, CASIO_Lib and CASIO_Lib.Native. It builds its two map layers and reads the hemisphere guide images as CasioAnimatableImage, and gets the app theme as a CasioTheme. It compares mOwner.State against CasioContentPage.PageState values (Hiding, Using, Waking). It calls CasioViewUtils.IsSameSize, and drives the watch through FadeCasioMenuMode and ChangeCasioMenuMode with WatchMode.CasioMenu_MissionStamp. All of these come from the shared layer, which is being renamed across the project. Sibling cards such as the QX-SQ9 mission card and the QX-TF7 and QX-GV1 time-place cards are getting the same treatment. The QX-GV1 card already declares its owner as GarrezoAppPage. Once the shared types carry the new prefixes, this file stops compiling.

The fix is a pure rename with no logic change. CasioX becomes DordarioX, CASIO_Lib becomes DORDARIO_Lib, and GshockAppPage becomes GarrezoAppPage. I could leave aliases or shim types under the old names so this file stays put. That would keep two vocabularies alive, though, and the other cards are being renamed outright, so I will edit the references directly.

The edits follow the code paths that touch these types. The using block and the field types for mOwner, mMapView and mMapView2 change. The first-show path sets the background bounds and snaps the watch to the mission stamp menu mode at full opacity. InitContent builds both maps at 1050 by 582 from "qx_sb1_ms_map". The pointer-label show and hide animations pick the south or north GuideImage. PlayPointerLabelAnimationIfReady has three Hiding checks, before and after the async alert. The quick-access animation fades the menu mode between 10/34 and 16/34 of its length. The IsSameSize check decides whether the watch moves. The abort path tests Using, and the save and refresh paths test Using or Waking. Every one of these keeps its structure; only the identifier changes.

Some edge cases are worth guarding. The enum member CasioMenu_MissionStamp becomes DordarioMenu_MissionStamp, so the WatchView enum and its FadeDordarioMenuMode and ChangeDordarioMenuMode methods must exist under exactly those names. The page-state comparisons must keep the same members, and the != conjunction in the refresh guard must stay as it is. The GravityMaster, SyvoVik and BraroVex references and the AdobeAnalytics import are untouched. Comments such as the Japanese note about provisional data stay as they are.

Other parts of the project need a look as well. The owning page class, the DordarioAnimatableImage type that the north and south views expose as GuideImage, DordarioTheme returned by App.Model.AppTheme(), and DordarioViewUtils are probably renamed elsewhere in the same sweep. I should grep the solution for any remaining Casio or Gshock identifiers, so that no card or XAML file keeps a stale reference.

Testing is mostly a matter of the build succeeding. Beyond that, I want to check that the mission stamp card still switches the watch into the mission stamp menu mode when it first appears. The pointer-label animation should still be suppressed while the page is hiding, including after the provisional-data alert closes. The quick-access fade should still run over the same fraction of the animation.